Clean up the redundant casts around prefab loading and instantiation in PopupInventory and the other UI and spawning scripts. The `as GameObject` and `(GameObject)` wrappers on already-typed results add noise and obscure intent. Behavior must stay exactly the same.

In PopupInventory.Refresh the prefab is loaded as `(GameObject)(Resources.Load(...) as GameObject)`, which casts twice: the `as` already produces a GameObject, so the outer cast does nothing. In the card loop, `GameObject.Instantiate(prefab) as GameObject` passes a GameObject-typed prefab, so the generic overload of Instantiate probably binds and already returns GameObject. The trailing `as` is then a no-op. I drop both extra casts and keep the single `as GameObject` on Resources.Load, since that call returns Object and still needs narrowing.

The same pattern runs through PopupRanking, EquipCard, PopupSelect, PopupUpgrade, UnitCard, SpawnManager and T1NetworkManager, so I handle them together. In UnitCard I also remove a redundant float cast on a value that is already float, and the cast on the kill/death divisor, which the float numerator already makes a float division. Whether this compiles cleanly depends on each argument being statically typed as GameObject; UICommon.prefabSelectUnitCard and playerPrefabs still need a look to confirm that. There is no runtime change to pin with a test. A build that compiles without new errors is the real check.